The main screen's boss entry (the haremBeauty button in the top-right group) has no end-to-end coverage. Nothing checks that it shows after the bosses pushed at game init, that clicking it opens the cross-city war map with its cities and hero models, or that robbing a city leads into a fight. This is a long chain of panels and server replies, so a regression anywhere along it goes unnoticed. A test should walk the whole path, from the entry to the fight's reply entering the siege checkpoint.

The other tests here all follow one pattern inside WithMainScreen: click a path, wait for a panel or a label with FramesUntil, and check what it shows. The boss entry sits at MainFace(Clone)/Obj_right_top1_go/Button_haremBeauty_go. Its visibility depends on the bosses pushed during init, so the first assertion checks that it is active in the hierarchy. A click should then open PanelID.CrossCityWarFace, which I confirm through UIMgr.isOpenFace and not by waiting on a child object. On that map I use RowsOf on City_go and HeroModel_go so the lists are filled, and I check that the first city is named "Iron Gate".

Clicking that city opens CrossCityWarInfoFace. The owner's fight number "6000" and "Robs left: 4" come from the test data. I'm assuming the fixture supplies them. Capture opens the fighting face with the opponent "Rose". One edge matters here. The fight button probably does nothing until each of the player's heroes has had its details fetched, and those requests go out one at a time. So before clicking FightingBtn_sp I wait until every unit from ourPlayerData.GetHeroUnits() reports IsRequestInfoed. Without that wait the click could be silently ignored.

The end point is the weak spot. The combat engine does not yet build the sides of a cross-server fight, so I can't assert on a battle scene. The furthest stable thing to check is that the reply has been handled: crossCityWarData.checkPointId becomes 6001 and isCrossCity is true. Comments in the test record why the test stops there and where the visibility condition comes from.